When the zero status becomes active, the code that marks the `zero_span_bit` item as true does not check whether the widget controller exists. The clearing path already does this check, so setting the bit can fail with a null reference where clearing it does not. The two paths should behave the same: both should guard against a missing controller and a missing data item, and both should update the item the same way.

Today two private helpers update `zero_span_bit`. `SetStatus()` reads `_WidgetController.BindableItemCollection` directly. If the data item is missing it logs an error and returns. Otherwise it sets DeviceValue and UserValue to true, clears IsHot and sets the status to StatusGood. `ClearStatus()` first checks `_WidgetController == null`, then looks up the data item, then sets the same fields to false. One real difference is the value written. The set path lacks the controller null check. That gap is the bug: a null controller on the set path throws instead of returning cleanly. The set path's log message also names OnPostWriteAction, which is misleading.

I could just copy the null check into `SetStatus()`. That would leave two near-identical methods that drift again. Instead I'll turn `ClearStatus()` into `SetStatus(bool value)` and write `value` in place of the hard-coded false. The four call sites then pass true or false, including the ones inside the `Dispatcher.BeginInvoke` lambdas. The set path now runs exactly what the clear path already runs, guards and logging included, and anything after the status assignment in that method probably needs a quick look for the true case. A test should check that a null controller does not throw on either path, that a missing item is handled, and that each path sets the value it should with IsHot false and StatusGood.